Two spots on the stats screen show the wrong text in non-English languages. The sixth label in the fourth stats group repeats the fifth label's caption. One entry in the bonus-name list always reads "Energy" in English. Both should show their own localized text so the stats page reads correctly in every supported language.

In the fourth stats group, label4_5 and label4_6 both read message 111 from lDB.db.GetMessage, so the sixth caption is a copy of the fifth. That looks like a copy-paste slip. In the switch that builds bonus names, case 3 returns the literal "Energy", while its neighbours fetch their text through ((LocalizationDBLoader)LocCtrl.i).db.GetMessage. I'll point label4_6 at message 510 and have case 3 use message 522, in the same way as the cases around it.

Those message IDs have to exist in the localization database for every language. Otherwise GetMessage will probably return something empty or a fallback, so the database entries need checking alongside this. I'm not adding a fallback to the English string, to keep case 3 consistent with the other cases. A check should switch languages and confirm that label4_6 differs from label4_5 and that the bonus name for index 3 is translated.